Wall and Fence actors start out at the wrong world position. Their position should be the midpoint between the segment's start and end points. Instead it lands somewhere unrelated, often far from the line that is drawn. That breaks anything that uses the actor position, such as proximity or culling.

The Vector2 Wall constructor passes start - end * 0.5f to the base actor constructor, and the Line overload passes line.VectorA - line.VectorB * 0.5f. Because multiplication binds tighter than subtraction, this evaluates as start minus half of end. That is neither the midpoint nor half the span. For a wall from (0,0) to (10,0) the actor sits at (-5,0). The intent is clearly the centre of the segment, so the fix is (start + end) * 0.5f, and the same for VectorA and VectorB. I'm keeping the rotation argument of 0 and the stored Line as they are. Only the position expression changes.

Fence has the identical expression in both its constructors, so it needs the same correction. Other actors built from a line probably need a look too. A test should build a Wall and a Fence from each overload with asymmetric endpoints, including negative coordinates, and assert that the actor position equals the arithmetic midpoint. A degenerate segment with start equal to end should still give that point.